Two scenery scripts behave wrongly, and the tests record that wrong behaviour as if it were intended. The glider's air resistance is applied per rendered frame, so how fast it slows depends on the frame rate. The producer's first copy never appears, because its start method is never called. Both should behave as Unity intends, and the tests should check the corrected behaviour.

At present `AerodynamicResistance` does its drag in `Update`, so each rendered frame removes velocity. The test steps twice at 0.02 s and expects (1.52, 0, 8). That value is one application of drag: x is 2 − 2·2·2·3·0.02 and z is 10 − 10·10·2·0.5·0.02. Once the drag moves to `FixedUpdate`, it runs once per physics step no matter how often frames render. I want the test to prove exactly that. After the velocity check I step twice at 0.01 s, which makes two frames but only one 0.02 s physics step. The velocity should then drop by exactly one more application: x becomes 1.52 − 1.52·1.52·6·0.02 and z becomes 8 − 8·8·0.02. The existing "Near" check keeps its expected value. Its comment now describes a single physics step instead of counting frames.

For `producenextone`, the method is named lower-case `start`, so Unity never calls it. The test currently asserts that nothing exists before the first message. After renaming it to `Start`, one "Next One" should already exist. So the loop starts at index 0, checks that first instance without sending a message, and sends "nextone" only for the later indices. Each found copy is still checked at (5, 0, 0) and then renamed.